The OCR exception constructors get their messages from a helper class whose name, FUD, says nothing about what it does. Anyone reading ImGearOCRException can't tell where the message text comes from. The helper should have a name that says it holds OCR error messages.

Both ImGearOCRException constructors pass the error code to base along with a message built by calling B(code) on global::A.FUD. One constructor also passes an inner exception. According to its own summary, that helper holds messages for OCR error codes, and only four codes have their own text. The summary on the first exception constructor says codes the table lacks fall back to the general OCR message. None of that behaviour is wrong. The problem is that the name FUD is unclear and hides what the class is for.

I'm renaming the class to OcrErrorMessages inside namespace A and updating both constructor calls. That is a pure rename, so the fallback lookup stays exactly as it is. I'm leaving the method name B alone to keep the change small, though it is just as unclear. Other callers of FUD probably exist and still need a look. The build should catch any I miss. A test should check that constructing the exception with one of the four table codes still yields that code's text, and that a code outside the table still yields the general message.